The typed-words test builds its own fake on-screen keyboard inline: a private key factory, a dictionary of keys, and a hand-written press-and-wait loop. The crossword test now also needs to type letters, including a delete key, so that setup would have to be written a second time in another test class. The wanted outcome is one shared way for viewer tests to make a keyboard with given letters and press a key by its letter. The word-game test should then shrink to use it while still checking exactly what it checks today.

Right now the typed-words test in WordGameTests has a static Key helper that creates a Keyboard_Key_Script with a sprite, collider and tk2dUIItem, sets its letter and controller, and adds it to listKeys. Inside the Play setup lambda it creates the KeyboardScript, fills it, gives the shift, accent and dieresis buttons a sprite, and makes one key for each distinct letter of "solmar", keeping them in a dictionary. Typing a word means looking each letter up in that dictionary, calling keyPressed on its tk2dUIItem, and running the engine for 0.2 seconds.

The crossword now listens to the keyboard too, so its test has to type, and that includes an empty-string key that deletes. I am moving the building and the pressing into the Viewer base class as Keyboard(params string[] letters) and Press(keyboard, letter). Press finds the key in listKeys by the "key_" + letter name, so no dictionary has to be passed around. The caller lists the letters explicitly, and the deduplication that "solmar".Distinct() did goes away; for this word set I just list s, o, l, m, a, r. The keyboard no longer needs to be built inside the Play lambda. It only has to exist before the controller is assigned, so it can be built first and the lambda becomes a single assignment of texto.keyboardController.

Things to watch: Press assumes each letter has exactly one key, and Find returns the first match, so duplicated letters would not break it. A missing letter, though, would throw a null reference rather than fail cleanly, which is acceptable in tests. The 0.2-second wait after each press must stay the same so the click animation ends as it did before. The test's assertions stay unchanged: the "___" label, the two success goals, the keyboard showing, and the stars stored. That way the refactor is pinned by identical behaviour.